When one of my own units takes damage, the minimap gives no sign of it. Only our mainbase reports anything: its HP on the battle UI. Players want the minimap to flash at the spot where their unit is hit, so they notice attacks elsewhere on the map. The mainbase HP display should keep working as it does today.

Right now OnUnitHurt takes shield damage first, then HP, and then makes one UI call. That call is OnSetCristalHp, and it runs only when the unit is a Mainbase, its legionId matches enterData.ownLegionId, and WarUI.Instance is not null. No other friendly unit shows anything when it is hurt. The minimap already owns a mMapBg where icons hang, so a flash at the unit's position belongs there. I'm changing the outer guard to unit.isClientOwnObject. That is probably the same idea as comparing legionId with ownLegionId, but I should confirm it means "belongs to the local player's side" and not just "the hero I control". Under that guard I'll call OnShowFlash(unit.position) on WarUI.Instance.mUIMiniMap, and keep the Mainbase check inside so the crystal HP bar updates as before.

The null check on WarUI.Instance stays. Damage that the debug switch blocks returns early and should not flash. The existing HUD test counts minimap children, so it has to count icon and flash objects by name prefix: after the mainbase is hit, two icons and one active flash. After a soldier spawns, the icon count goes to three while the crystal HP fill is still right.